The self-service page tests are tied to an outside planning scheme that means nothing to someone reading the code. The class summary speaks of "issue 14, jobs I1-I7" and says the user is made "the way L5 makes it". The test methods carry prefixes like I1_, I2_ and I6_I7_. A reader has to know those labels to follow what is being tested, and the labels will go stale. The summary and the test names should describe what is tested in plain words, and every test should keep checking exactly what it checks now.

The test class covers the self-service pages: home, daily work, the daily work report, the attendance card, the leave ledger with its Excel export, and the mission and leave lists. Each test name starts with a job label such as I1_, I2_, I3_, I4_, I5_ or I6_I7_. Two tests share the I1_ prefix (HomeShowsNameAndLeadsToEachPage and HomeButtonsFollowTheUsersFlags), and two share I2_. The class summary points to "issue 14, jobs I1-I7". It says the self-service user is made "the way L5 makes it", which is another label that tells a reader nothing without some outside list.

Those labels hold no meaning inside the code. The descriptive part after each prefix already says what the test checks, so the prefixes add nothing. They also make names that differ only by the label, such as the two I1_ tests, look like they belong together for a reason the code never explains.

The simplest fix is to drop the prefixes and keep the descriptive remainder: MyDailyWork, MyDailyWorkReport, MyAttendanceCard, and so on. I could have renamed the tests fully or grouped them into nested classes by page. That would churn more and gain little, since the remainders are already clear. In the summary I'll replace "L5" with a description of what it stands for: the bulk self-service user page, which creates users whose user id and password equal the employee number. The line about own keys stays as it is: employees and users 14000-14999, employment type 14000. That line is what keeps this class apart from the others in the shared "Site" collection.

I need to check that the renamed methods don't collide inside the class. HomeShowsNameAndLeadsToEachPage and HomeButtonsFollowTheUsersFlags are different names. MyDailyWork and DateRangeTheWrongWayRoundShowsNothing are also different. The [Theory] and [InlineData] attributes and the method parameters stay the same, so the test cases themselves don't change. Only the names seen by the xUnit runner change, so any filter, CI setting or doc that picks these tests by their old full names needs a look. The same job-label scheme probably appears in other test classes or comments across the project, and I'll look for those and rename them the same way so the codebase stays consistent.

No new test is needed, because no behaviour changes. The check is that the project still builds and that the same set of facts and theory cases runs and passes under the new names, with no case lost or added.